Wherever this window class gets the running application object, it uses a redundant double conversion: a direct cast to App immediately followed by an "as App" on the same expression. The result is the same, but it is noisy and misleading to readers, and it may draw analyzer warnings. Each place should get the App instance in one plain, consistent way, with no change in behaviour.

Several methods in this window grab the application object with `(App)Application.Current as App`. These are the splash-screen cleanup and initialization error handlers, `SetPanelPosition`, `Window_Loaded`, and the handler that logs the Psyseg init error code. The direct cast binds first, so the trailing `as App` does nothing. If Current were not an App, the cast would already throw before `as` could yield null. The mixed form suggests null-tolerant intent that the code does not actually have. The code then dereferences `curApp` (for `mLogger` or `m_startMinimized`) without a null check, which fits a hard cast.

I keep the explicit cast and drop the `as`. Switching to `as` alone would quietly turn a wrong application type into a later NullReferenceException, and there is no null check to catch it. The hard cast keeps the existing failure mode and states the assumption plainly. Behaviour is unchanged at every site. Other files have the same idiom and probably get the same treatment, so a search for `as App` across the project is worth doing. Nothing new needs a test. The existing logging paths, startup positioning and start-minimized handling should behave exactly as before.